The mobile views cast `ContentPage` to `talrarelBaseContentPage3` through a pointless `(object)` intermediate. Related files have similar redundant casts and throwaway locals. This clutters the code and hides what types are actually involved. The casts should be direct and readable, with behaviour unchanged.

In this view, when `usesPage3` is true, the code casts `ContentPage` to `talrarelBaseContentPage3` by way of `(object)` first. It does this before calling `HideLookup()` in two places and before calling `DisplayToast("Select at least one item.", ToastType.Warning)`. Going through `object` only makes sense when the compiler rejects a direct cast between the static type and the target. That is probably not the case here, so I plan to drop the intermediate cast in all three spots. The behaviour does not change: a real mismatch still throws `InvalidCastException` at runtime, just as it does now.

The same cleanup applies elsewhere. One spot double-casts `parentPageClone` through `talrarelBaseContentPage3` and then `talrarelBaseContentPage`. In the DAL there is an `IEnumerable<Labor> weird` local that exists only to be returned, and a cast to `IEnumerable<long>` on a `Select` that already yields longs. I need to confirm that each simplified cast still compiles, and that `talrarelNavigationPage` accepts the derived type directly. The existing page-3 lookup and toast flows should still work the same.